The final-chapter test only checks that talking to Daroga reaches `GameStatus.Ending` and closes Quest_63. It never checks how the game gets to the ending. The ending should come from a single scene transition to EndingScene with a 2.5 s fade-out. No chapter card should fire, even though the chapter's direction condition also holds at that point. A regression there would go unnoticed.

Separately, the story tests keep their own copy of the "tap through a conversation" helper next to the shared one in the conversation tests. The two copies have drifted apart. There should be one helper that plays conversations the way the user does.

Right now the story test class has a private static `TapThroughConversation`. It finds the `MMDialogueUI` and, each frame until the conversation ends, taps whichever of the pc or npc continue button is active and interactable, with a 30 s limit. `ConversationTests` has an internal helper with the same name that does almost the same thing. It differs in two ways: it calls `b.onClick.Invoke()` instead of `Tap`, and its default limit is 20 s. I want to keep one of them. The shared one should be the survivor, but it has to behave like the local one. That means going through `Tap` so the press travels the input path a user's touch would, and defaulting to 30 s so the longer story conversations are not cut short. Once it does that, the story tests can call `ConversationTests.TapThroughConversation()` at the stairs tile, at Erik's last conversation and in `TalkTo`, and the private copy goes away.

The more important gap is in the Quest_63 ending test. `TalkTo("Daroga", GameStatus.Ending)` only waits for the status and then for `EndingView`'s close button. The ending is reached by publishing a `SceneTransitionCommand`. The chapter card is a different path, a `ChangeChapterCommand`, and it is driven by a GDE direction condition that probably also holds at the end of the last quest. If both fired, or if the chapter card won the race, the status might still end up at Ending and the test would pass anyway.

So before talking to Daroga I start recording both command types with `Record<SceneTransitionCommand>()` and `Record<ChangeChapterCommand>()`. After the conversation ends I assert the following:
- There is exactly one transition.
- Its `LoadSceneName` is "EndingScene".
- Its `FadeOutDuration` is 2.5f.
- No chapter command was recorded at all.

`Assert.Single` matters here more than a plain "contains" check. A duplicate transition would also be a bug, and the single recorded command is the one I then inspect. Comparing 2.5f directly is fine because the value is a literal being set, not the result of a calculation.

One edge case is timing. The recording has to start before the conversation, because the transition may be published during the last line or right after it. Starting the recording after `TalkTo` would miss it. The existing checks all stay where they are: the quest state just before the new assertions, and the close button appearing within 120 s and the `endingCount` of 1 in the deletable user data after them.

Elsewhere, the level fixture has a `Load()` helper that fakes the intro's scene transition by publishing a `SceneTransitionCommand` by hand. It is no longer wanted, and I still need to check that nothing calls it before removing it. I also need to confirm that `Tap` is reachable from `ConversationTests`, and that no caller of the shared helper relied on its 20 s default or on `onClick.Invoke` skipping the input path.